The revocation reason enum is declared as combinable flags with made-up bit values. An OCSP or CRL revocation reason, though, is a single code with fixed standard numbers. Reasons read from a response should map straight onto the enum and compare correctly.

Today ReasonFlags is marked [System.Flags] and gives each member its own bit: AffiliationChanged is 1 << 0, and so on up to Unspecified at 1 << 8. An OCSP response or a CRL entry carries exactly one reason code, and those codes are fixed numbers. Casting the number from a response to this enum therefore produces the wrong member or a meaningless combination. I mean to drop the Flags attribute and assign the standard values: Unspecified 0, KeyCompromise 1, CACompromise 2, AffiliationChanged 3, Superseded 4, CessationOfOperation 5, CertificateHold 6, RemoveFromCRL 8 and PrivilegeWithdrawn 9. Code 7 is left unused on purpose. I keep the name ReasonFlags so callers still compile.

Some callers may probably test reasons with bitwise checks or HasFlag, or store the old bit values. Those still need a look, because every value except CACompromise's changes. Unspecified now equals 0, which is also a default(ReasonFlags). A test should pin down that parsing a known revocation code yields the matching member, for example that 1 gives KeyCompromise and 8 gives RemoveFromCRL.